The quick summary screen report, opened from the seventh report button, is built from the selected load case's stored results rather than the stage the design section is currently set to. It should show the section's current stage, so that the printed summary matches what the user is working on.

Right now brep131_Click calls ReportModule.createReportQuickSummaryScreen with the selected load case and the `results` member of CountryLookup.DesignSections(UnitConversions.SelectedLoadCase). That member is probably results computed earlier, and they can be stale. Elsewhere, stage-aware logic is to be added, such as GenerateSurfaceLines taking an integer stage. So the report should be driven by the section's current stage, not a cached result set. The fix is to pass the section's CurrentStage in place of `.results`. That means the second parameter of createReportQuickSummaryScreen must now take a stage, probably an integer, and work out its own data. That signature and its body still need a look, along with any other callers still passing results.

Edge cases: a stage index that is out of range or unset. Also the path where the report function returns Nothing; the existing null check on rp still guards printing. A test should show that the summary follows the section's CurrentStage, and that changing the stage changes what the report shows.